The private flag that stops the parse pipeline in the Cliper service is spelled "brekDown". It sits in Start, in the null-document branch, in GenertNodesTreeRoot and in the doc comments, so the typo is easy to miss when searching and makes the early-exit logic harder to read. Please spell the field correctly everywhere it appears, comments included. Behaviour must not change: Start should still return after any stage that fails, and the later stages should be skipped.

Today a private bool, brekDown, marks that a stage cannot go on. Start calls GetParMarkInf, GenertNodesTreeRoot and DeleteQueUnderComprehensive in order. After each call it checks the flag and returns early, so AddNodeStyleMark never runs on a broken state. The flag is set to true in the branch that handles a null document. GenertNodesTreeRoot sets it to true when it starts and clears it only after AddDocNodesToDocTree has built a root and just before that root is returned. The only problem is the misspelled name. It appears in the field, the three checks in Start, those assignments and the summary comment on GenertNodesTreeRoot.

I'll rename it to breakDown at every occurrence and update the doc comment to match. The field is private, so nothing outside this class can refer to it. I still need to look in the project for reflection or string-based access by name, such as a serializer or a test that reads private state. I don't expect any, but a missed one would fail quietly at runtime rather than at compile time. Leaving the typo or adding an alias property would only spread the confusion, so a plain rename is the right choice.

The semantics have to stay exactly the same. That means the default-false start, the pessimistic set at the top of GenertNodesTreeRoot, and the single reset on success. A useful test feeds a null document and an empty pattern set and checks that AddNodeStyleMark's effects do not occur. It should also check that a valid document still gets styled. Beyond that, a compile confirms that no old reference remains.